The early-payoff (tiqian) month index is computed by slicing the raw _tiqian text by character position, assuming a fixed year-then-month layout. When the month is given in any other format that parseMonth accepts, the index comes out wrong or parsing throws. The calculation should rely on the month as actually parsed, whatever format was entered.

Right now the constructor validates _tiqian through parseMonth but sends the parsed value into the shared local month, which is then thrown away, and clears _tiqian to "" when parsing fails. Later, getMonthsIndex re-derives the year with int.Parse(_tiqian.Substring(0, 4)) and the month with int.Parse(_tiqian.Substring(4)). That only works if the string is exactly four year digits followed by the month digits. Anything else parseMonth accepts, such as a separator like "2024-05", probably makes the second Substring parse throw or give a wrong month, so the index is off.

I'll keep the parsed DateTime in a new field, _tiqianMonth, written directly by the parseMonth call, and read its Year and Month in getMonthsIndex. This avoids writing a second string parser. The formula (tiqianY - firstY) * 12 + (tiqianM - firstM) + 1 stays the same. When parsing fails, _tiqianMonth holds whatever parseMonth put in its out value, so I should check that callers of getMonthsIndex still skip it when _tiqian is empty. A test should feed a separated or differently formatted month and check the index against the compact form.